Components marked with the TypeOnly service type that fall outside the IComponent case currently get no service list at all, so they do not get the registration the application container would give them. Dependencies on their Pribenia.Telefi interface probably go unresolved at startup. Such components should be registered the way the application container registers types: the type itself, plus its last interface when that applies.

In the switch on attribute.ServiceType, the TypeOnly case returns null whenever b is false, and new[] { type } otherwise. From context, b probably marks the IComponent case. A null result likely leaves the caller with no service list, so a component resolved elsewhere by its interface cannot be found. The case that checks CustomServiceTypes, just above the default branch, already computes the rule I want: if the type is not abstract, it takes the last entry of implementedInterfaces. If that interface's namespace starts with "Pribenia.Telefi", it returns { lastInterface, type }. Otherwise it returns { type }. The comments tie this rule to TelefiContainerAdapter.

Rather than copying that logic, I will pull it into a private static helper, ServicesDuModule(type, implementedInterfaces). That case and the non-IComponent TypeOnly path will both call it, so the two cannot drift apart. The IComponent path keeps new[] { type }. The CustomServiceTypes shortcut in that case stays ahead of the helper call.

Edge cases: abstract types, types with no interfaces (LastOrDefault gives null), and interfaces whose Namespace is null all fall back to { type }. The ordering of GetInterfaces is not guaranteed, so "last interface" is only as stable as the current rule already is.

A startup test should resolve every registered handler and accept only failures that come from services with no implementation or from missing WPF.